Provisional accounting entries created from the API are stored with 0 in TURCAJ, ASIENT, USUUSO and USUANU. These columns are foreign keys to cash movements, journal entries and users, so 0 points at nothing and can break referential checks. Until the desktop applies the entry, they should stay empty (null).

Right now, when the service builds a Contables_Provisorios header, it sets Turcaj, Asient, Usuuso and Usuanu to 0. The entity types them as non-nullable int and short, so 0 is the only "unset" value it can express. Each of these properties carries an IsForeignKey attribute, pointing at MOVCAJAS.NROMOV, ASIENTOS.NUMERO and USUARIOS.NUMERO. A 0 there looks like a reference to a row that probably doesn't exist. It is not a real "not yet assigned" state. The comment already says Turcaj gets filled when the desktop resolves the cash register, so it is genuinely absent at insert time. Fecuso and Fecanu are already nullable DateTime?, which fits the pattern.

The fix is to make those four properties nullable in the entity (int? and short?) and assign null here, instead of keeping 0 as a sentinel. Usucar stays a plain short because the loading user is always known. I still need to check other readers of these fields for code that compares against 0 or needs .Value, and whether the database columns accept NULL. A test should insert a provisional entry and confirm all four columns come back null.